The raycast helpers in our utilities class each store the result of the physics call in a local variable, leave a blank line, and then return that variable. This repeats six times and hides what each helper actually does. Related code has the same pattern, plus leftover locals that are computed but never used. The goal is a cleanup pass: each helper should simply return the physics query directly, with identical behaviour. That makes the code easier to read and stops unused-variable warnings from drowning out real ones.

Right now every helper (Ray2D, Ray2DCustom, Ray2DCustomDown, Ray2DCustomUp, Ray2DAll, Ray2DAllCustom) calls Physics2D.Raycast or Physics2D.RaycastAll, assigns the result to a local named raycastHit2D, and returns it on the next line. The temporary adds nothing: no one inspects it, logs it or changes it, so it is pure noise. The fix is to return the call expression straight away. That keeps each argument exactly as it is: the mouse or custom position, the direction (Vector2.zero for the point tests, Vector2.up or -Vector2.up for the vertical casts), Mathf.Infinity as the distance, and the layer mask.

I keep the existing comments. The one explaining that a zero direction turns the cast into a point test is the useful one, and it sits above the return. I considered merging the helpers into a single parameterised method, but that would change the public surface other code calls. That is beyond the scope of a behaviour-preserving tidy-up.

The same cleanup applies elsewhere. In the draggable object code, collPoint is computed but unused. In MoveBetweenBounds, minX, minY, maxX and maxY are unused, and the method can return the clamped vector directly. The bounds-to-local conversion can return its Vector4 inline. In the camera code, change_x can be assigned directly to newNavigatorPosition. One point to check is that removing the bounds reads has no side effects; property reads on bounds and transform probably have none. There is no new logic to test. The existing behaviour tests should pass unchanged: a point test at a collider returns that hit, down and up casts find colliders below and above, and the mask still filters layers.